The navigation buttons in the tab strip (first tab, previous tab, previous page, next page, next tab, last tab, and the drop-down) vanish when the tab primitives are reloaded a second time. If a button is enabled in TabPrimitiveMode and is already in the strip, reloading removes it, even though the mode still asks for it. Repeated reloads make the buttons flicker in and out. Reloading should be idempotent: an enabled button stays or is added once, and a disabled button is removed. The comment in that method should describe the corrected behaviour.

LoadTabPrimitives walks the tab primitives one at a time: firstTab, previousTab, previousPage, nextPage, nextTab, lastTab and dropDown. For firstTab the first branch runs when the FirstTab bit is set in TabPrimitiveMode and TabbedControl.TabPrimitivesHost.TabPrimitives does not yet contain the button. In that case it adds the button. The else-if branch only checks whether the collection contains the button, and if so it removes it. The other six blocks probably use the same add condition with their own flag. Their else-if branches are certainly the same bare Contains check.

That else-if is the bug. When the flag is set and the button is already present, the first condition fails because of its Contains half, so control falls into the else-if, which sees the button and removes it. A button that is wanted and present gets removed. The existing comment even states this ("the else branch still runs and removes it"), but it reads as a warning about odd code rather than intended behaviour, because no caller can want an enabled button to toggle off. Any second call to this method, for example after a mode change or a refresh, leaves every enabled button missing. A third call brings them back.

The smallest fix is to make the remove branch require that the flag is cleared, as well as that the button is present. Each else-if then checks (TabPrimitiveMode & X) != X along with Contains. Another option would be to nest the code: test the flag first, then add-if-absent or remove-if-present inside. That would read a little cleaner, and a helper taking the primitive and its flag would shrink seven blocks into seven calls. I'm keeping the flat if/else-if shape instead. It changes only one condition per block, keeps the add path exactly as it is, and makes the fix easy to review next to the surrounding code. The bitwise test stays written the same way as in the add branch, so the two conditions are clearly complements on the flag.

With the fix there are four cases per button. Flag set and absent: add. Flag set and present: nothing, so the button stays. Flag cleared and present: remove. Flag cleared and absent: nothing. The second case is the one that changes. Because the button is no longer removed and re-added, its position in the collection stays stable across reloads rather than moving around. That is probably better for layout, though whatever depends on the order still needs a look. Combined flags behave per bit, since each block masks only its own value.

Beyond the seven else-if conditions, the comment above the firstTab block has to change. It should now say that when the flag is set and the button is already present, neither branch runs and the button stays, and it should keep the note about restructuring. No other file needs to change. Callers get the new behaviour without any change of their own.

A test should set a mode that includes several flags, call the reload twice, and assert that each enabled primitive appears in TabPrimitives exactly once after both calls. It should then clear one flag, reload, and assert that only that primitive is gone while the others remain. Reloading again with the flag still cleared should leave the collection unchanged. Finally, setting the flag back and reloading should restore the button once, with no duplicates.